On these shared list forms, the default grid layout that the column chooser and layout reset rely on can be replaced by a later pass of the grid setup. Reset should always return to the coded defaults, not to whatever layout the grid had at a later point.

Right now the setup routine assigns df_grid_display from ultragrid.get_displaylayout(Grid_list) every time it runs. That happens just before sel_displaylayout loads the user's saved layout for this.Name. The routine is probably entered once per band, with BandNo telling which one. On the first pass the capture holds the code-defined defaults. On any later pass, Grid_list probably already carries the user's saved layout from the earlier sel_displaylayout call. The capture then stores that saved layout as if it were the defaults, so a reset or the column chooser's default view no longer reflects the code.

I plan to take the capture only when BandNo is 0. I prefer this to skipping the capture whenever df_grid_display is already set, because a fresh band-0 pass still refreshes the defaults. Everything else in the routine still runs for every band, including sel_displaylayout. I still need to check whether any path reaches this code without ever running band 0, since df_grid_display would then stay unset. The same pattern exists in the sibling shared forms, so each of them gets the same guard. A test should run the setup for band 0 and then for a later band with a saved layout present, and confirm that df_grid_display still matches the band-0 capture.